The dataflow channel base class and its collaborators refer to the per-operation context type, and to the helper that builds result values, by opaque names (`prhbq`, `aadvv`). Nothing in the type says that it is the context created for each dataflow request, so the class is hard to read and review. The goal is for the context type and the result helper to carry names that say what they are, across the channel, its factories and the pipeline step signatures. Behaviour must not change. Every use site has to agree, or the build breaks.

The abstract channel class (`naxcm`) stores a factory of type `Func<DataflowRequest, prhbq>`. It calls that factory each time it starts a send, a receive, or the close-notify alert, and passes the returned context into the abstract hooks `sajtr` and `ixkxo`. The same context reaches the error handler `jxyzw`, the failure helpers `jrwtu` and `edxms`, the completion paths `qjvlc`, `oqcwm` and `uhhlt`, and the two small holder classes near the end that pair an operation with its context. `norpz` also returns one. The `aadvv` helper produces the failed result in `khlpk` and is called on the send operation before its context is built.

Nothing is broken at runtime. The trouble is that `prhbq` tells a reader nothing. In `oqcwm` the code reads `context.tmvfy as bsaeg`, and only the surrounding code reveals that the context holds the originating request. I am renaming the type to `DataflowContext`, since it is created from a `DataflowRequest` and sits beside `DataflowFailure`. I am renaming `aadvv` to `Tls13ResultHelper`, because its job is building and marking `flzud` results.

I am renaming the types themselves instead of adding aliases or wrapper types in each file. An alias would only rename the type locally, and another file would still see `prhbq`. A wrapper would add an allocation or a conversion on every operation for no gain. A rename leaves the runtime shape unchanged: the same factory call, the same default `null` in `jrwtu`, the same casts. In `avlbj` the cast `(prhbq)iolih.jxlxe` becomes `(DataflowContext)iolih.jxlxe` and otherwise keeps the same form.

The rename reaches well beyond this class. The channel setup code builds `getBuffer` as a `Func<DataflowRequest, ...>` and wires up record read, write and parse actions whose delegate signatures carry the context. `avlbj.wnwvq` takes and returns delegates over it. The same sweep touches the handshake types: `nzyoa` becomes `HandshakeState`, `hzdzu` becomes `Tls13HandshakeMessage`, `rmjbh` becomes `HandshakeTransition`, `crlac` becomes `StepResult`, and the state-id enum becomes `HandshakeStateId`. That makes signatures like `kecyo.siuia` readable. All of these have to move together, and any file I miss will fail to compile, which helps here.

The riskiest spots are generic arguments given explicitly, such as `rnjtp.tiszk<DataflowFailure, ...>` and the `pnsdd<qrwuv>` call, and anything found by reflection or by string name. I will search for remaining textual uses of the old names, including in comments and in any serialization or logging that might print type names, to check that nothing depends on the old ones. The protected abstract and virtual signatures change as well, so every subclass that overrides `sajtr`, `ixkxo`, `qjvlc` or `uhhlt` must be updated, or it will fail to compile.

No new behaviour needs testing. The existing channel tests should still pass unchanged, apart from edits for the new names. A useful check is that the context passed to the error handler after a failed write is still the instance the factory made for that operation, and that a close-notify alert still passes a failed result through `khlpk`. I will also check that `norpz` still returns a context of the renamed type.